The HWP page saver class is named zOrZ, a name that says nothing about what it does. Every caller, and every partial piece of the class, has to be read closely to learn its role. It should carry a name that describes writing an HWPML page, so the export code is easier to follow and maintain.

zOrZ is a partial class spread over several files. One part writes the paragraph-shape list, others write tables, arrows, input controls, and the HWPML prolog and HEAD. Its constructor takes the page, a TextBuilder buffer, the HWP options and many id maps, and zNrZ builds one per page. Other exporters call its static helpers, chk_Type, s_getCaption, s_getBorderColor and s_paintImage, for the Excel, sheet and shape paths. I am renaming it to HwpmlPageWriter, because the class turns one page into HWPML text written to a writer. I prefer a plain rename over splitting out the static helpers, because a rename leaves behaviour the same.

Every partial declaration has to be renamed together. Otherwise C# would treat them as two separate classes, and the members would no longer see each other. The header comment in this file should use the new name too. I also have to update the constructor, the new-expression in zNrZ, and every static call site. Alongside this, the cast from zxmZ to OZComboBox in the combo button alignment gets the readable name as well.

Nothing at runtime should change. A successful build is the main check. An HWP export whose output is compared before and after the rename would confirm it.